When a user taps Add tracker and searches, trackers that are normally fed by a device, like Average heart rate, do not show up in the results, so they cannot be added by hand. Device-fed trackers should be findable in this search and addable as ordinary active trackers.

The add-tracker search test opens Home, taps ButtonAddTracker, types into the "Search" field, and checks which rows appear. Today it searches "blood", expects Blood pressure and Blood oxygen but not Weight, then taps Blood oxygen and checks that its id is in the user's ActiveTrackers. The gap is with trackers a device feeds. The search probably filters them out, because they are expected to arrive through a device connection, so a user cannot pick Average heart rate directly. The fix belongs in the search's source list, probably a filter on device-fed entries that has to be relaxed. I still need to find that filter in the other code.

I will point the test at the new behaviour instead of adding a separate one. It searches "heart", expects the row "Average heart rate", still expects Weight to stay out, taps the row, and checks that d82991de-3fb6-48e1-931c-86178368a660 ends up in ActiveTrackers. That shows a device-fed tracker is both listed and stored the same way as any other. A short comment in the test will say why this case matters.